When some documents lack a physical_state, the physical-state count summary comes back incomplete. It keeps only the states read before the first missing one. Likewise, a vendor with no VendorID cuts the vendor name lookup short. Both should skip such records and return every valid entry.

The physical-state aggregation groups on physical_state. Documents without that field land in a group whose _id is null. Calling AsString on that _id throws, and the surrounding catch then returns whatever was added so far. The results come largest counts first, so the output depends on where the null group falls in that order. The vendor load has the same shape. ContainsKey throws on a null VendorID inside ForEachAsync, and that ends the load with a partial dictionary.

I'd rather skip the null key at the point of reading than widen the catch or map null to a placeholder state like "unknown". A null _id names no state, and a placeholder would surface as a fake entry to callers. So I check IsBsonNull before adding, and return early from the lambda when VendorID is null. Duplicate VendorIDs keep their last-wins behaviour. Tests should seed a document without physical_state and a vendor without a VendorID, then assert that all the other states and vendors come back.